Two NTRIP sourcetable entries, source entries and network entries alike, report themselves as unequal even when they are parsed from identical text. The list-valued members (format details, carriers and navigation systems on a source entry, authentication and fee on a network entry) are compared and hashed by reference, so two entries parsed separately never match. Equality and hashing should depend on what these collections contain, so that deduplicating sourcetables, finding entries in dictionaries or sets, and writing test assertions behave as expected. The hash code must stay consistent with the corrected equality.

Right now `NtripSourceEntry.Equals` checks `FormatDetails`, `Carriers` and `NavigationSystems` with `.Equals`. For collections that is reference equality unless the collection type overrides it, and these are probably lists or read-only collections, which do not. So two entries built from the same sourcetable line compare unequal as soon as any of those members is a separate instance. `GetHashCode` XORs the collections' own hash codes, which are also reference based, so equal-looking entries end up in different buckets. `NtripNetworkEntry` has the same problem with `Authentication` and `Fee`. I need to check the types of those two members, but since they are going through the same fix they are probably collections too.

For equality I'll use LINQ's `SequenceEqual`, which compares elements in order with their default equality. Order matters here, because sourcetable fields come in a fixed order, so a set comparison would be the wrong choice. This means adding `System.Linq` to both files. The other members are scalars, strings or value-like types, and they keep their current comparisons.

For hashing, the rule is that equal objects must have equal hashes. I could combine every element's hash, but the simplest correct choice is to hash each collection's `Count`. Sequence-equal collections always have the same count, so the contract holds. Because these lists are short and the other fields already spread the hash values, the weaker hash is good enough. `Count` needs the member types to expose it, so I should confirm that they do. The rest of the XOR chain, including the null check on `Distance`, stays as it is.

I'm leaving some edge cases alone. `SequenceEqual` throws if either collection is null, just as the current `.Equals` call throws on a null receiver, so nothing gets worse as long as the parser always fills these collections. The element types need a sensible `Equals`. They are probably strings or enums, which is worth checking. A test should parse the same sourcetable line twice for each entry type and assert both `Equals` and equal `GetHashCode`. It should also assert that entries whose collections differ only in element order, or in a single element, compare unequal. Finally it should confirm that a `HashSet` deduplicates two separately parsed, identical entries.